The main window view model still reaches settings, logging, string lookup, file and OS helpers, tool launching, registration status and support contact details through the old app host facade. It also derives from an old view-model base. The rest of the views are moving to the engine's shared catalog, string resources and property-change base, so this class is now out of step and will stop building once its partial files disagree. Move it over so every part matches, with the same behaviour, text keys and log messages. One logging call per message keeps the logs consistent.

Today MainWindowViewModel derives from ViewModelBase and routes almost everything through AppHost. Logging goes through AppHost.ErrorLogger, but the method varies: LogInfo, LogError, LogException in the ELAM installer, and Log in the splash-close handler. Settings come from AppHost.ClientSettings, and another partial uses AppHost.Settings. Text lookups go through Localizer.GetString. The Windows version check and extension typing use AppHost.FileHelper. The ELAM setup tool starts through AppHost.RunProcess, the trial flag comes from AppHost.LicenseInfo, and the support phone number comes from AppHost.GetSupportPhoneNumber. The class is split across several partial files, and C# requires every partial declaration that names a base class to name the same one. So I cannot move one file and leave the others. Every MainWindowViewModel file switches to TotalSecurityEngine.Data.PropertyChanges together. OverviewViewModel is moving the same way, with its property setters raising OnPropertyChanged.

The cause is plain drift. The services now live behind RegionCatalog, which exposes Logger, Settings, Helper, Registration, ScanHistory, RunTool and GetSupportPhoneNumber, and text lives behind StringResources. Keeping AppHost as a second route to the same data invites the two to diverge, and ClientSettings versus Settings is already an example of that. I could add forwarding properties on AppHost and leave call sites alone, but that keeps the split alive. So I rewrite the call sites.

I move only what has a new home. AppHost.GetWindowsReleaseId, StartService, AmsServiceName, IsPhoneSupportVisible, GetSupportHours and the scan flags such as IsScanRunning and InfectionCount stay on AppHost for now. I should check that each of these still exists after the broader rework. The logging calls all collapse onto LogInfo and LogError. In InstallElamPpl the catch switches from LogException to LogError, which probably changes how that entry is tagged in the log. I need to check that nothing parses the log for that form. The message prefixes stay exactly the same, such as "MainWindowViewModel|InstallELAM_PPL" and "MainWindowViewModel|SendLogToAccount : Inner", so searches still work.

Edge cases are mostly about keeping logic untouched while the accessors change. The ELAM branch must still require Windows 10 or later and a release id of at least 1809. It must still pass "install_elam_ppl silent" with the same boolean arguments, still sleep 2000 ms, and still start the service with the 5000 ms wait. The trial flag keeps the same comparison against eRegStats.Registered, and only the accessor path changes to Registration.GetDetails().GetRegStatus(). In SendLogToAccount, GetLastScanDetails is still called three times. If the new Settings returns a fresh object on each call, that behaves the same as before, but I'm keeping the structure as it is rather than refactoring in the same step. The string keys, including the misspelled IDS_TOOLTIP_TELPEHONE_NUMBER, stay unchanged so lookups still resolve.

Beyond this file, the other MainWindowViewModel partials need the same base change and the same accessor moves. OverviewViewModel swaps AppHost.csv for RegionCatalog.Settings and uses OnPropertyChanged. Any remaining use of ViewModelBase-only members inside this class has to be found, because the new base may not offer them. The using directives may also need adjusting so StringResources and RegionCatalog resolve.

A test should cover a few things. The home status strings should match the same resource keys, and RealTimeProtection should show the ON text when OnAccessOn is true and the OFF text otherwise. IsTrialVersion should be true for any registration state other than Registered. The cleaned-item text should use the singular key for a count of 0 or 1 and the plural key for 2 or more. Logged errors should keep their prefixes. A build check should confirm that all partial declarations agree on the base class.